When a binding is dropped and a control's property has a declared default through a DefaultValueAttribute, the reset path hands the attribute object itself to the property setter instead of the default it carries. The property gets a wrong value, or the set throws. A dropped binding should restore the declared default, and it should fall back to the type default only when none is declared.

Today the reset path looks up the bound property by name on the target's runtime type. It asks the PropertyInfo for attributes of the unqualified DefaultValueAttribute type and, if any exist, passes customAttributes[0] straight to SetValue. That attribute instance is never a valid value for the property, so the reset either fails or stores nonsense. Elsewhere the lookup names Microsoft.FSharp.Core.DefaultValueAttribute, which probably never matches the System.ComponentModel defaults that controls declare, so those sites always fall through to null or Activator.CreateInstance. Here the unqualified name is unclear.

I will query with Attribute.GetCustomAttributes, explicitly for System.ComponentModel.DefaultValueAttribute, and cast the first result to read its Value. I will do this at both sites in this file and at the matching sites in the other binding files, so that every reset behaves the same way. The fallback stays as it is: null for reference types, a default instance for value types. A test should reset a property that declares a default and check that the declared value comes back. It should also reset an undeclared property and check that it gets null or the zero value.